Theme selectors match too loosely in one case and too strictly in another. A wildcard pattern such as "ab%cd" matches any text that contains "ab" and later "cd", so "xabycd" matches when it should not. A pattern should match only when the text starts with the first piece and ends with the last. Group selectors also fail on controls that belong to several space-separated groups. A selector should match when any one of those groups fits, so that themes apply where authors expect.

Today `MatchesGroup` passes the control's whole `Group` string to `CheckWildString`. A control with a group value like "menu wide" is therefore only matched by a selector that fits the entire string. Selecting "wide" does nothing. I want to test each space-separated group on its own and accept the control if any one of them matches. For that I need a per-group view of the control, split on spaces. I need to check whether Control already offers one or add it.

In `CheckWildString`, after the exact-equality shortcut, the criteria are split on the wildcard. Each piece is found with `IndexOf` and then stripped away, so pieces only have to appear in order somewhere. That makes every pattern behave like "contains". I will require the first piece to sit at index 0. For the final piece I will use `LastIndexOf`, so it lands as late as possible, and I still need to confirm that the code after stripping really ties it to the end. A leading or trailing wildcard gives an empty piece, and that case has to keep working. Tests should check that "abycd" matches, that "xabycd" and "abycdx" do not, that the case-sensitive and case-insensitive paths both work, and that a control in groups "a b" is picked up by a selector for "b".